The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel across the solution. The PLC parameter-setting code still declares itself under the old root and refers to old-root namespaces, both in its using directives and in fully qualified type names. Once the assemblies it depends on move, it will no longer compile. It also carries a long list of imports it does not use. This code needs to build under the new root, with no change to what it does for Ethernet operating mode, the IP address parameters or serial-number checking.

PlcParameterSetting is a partial class declared in PelreLin.DIAStudio.Plc.Function.Parameter. GetEthernet2OpMode checks DeviceOption.IsDvpEx3 against the product series and type of the device description. For that one family it looks up the operating-mode parameter and parses the stored value into Ethernet2_OperatingMode. Every other case returns None. GetEthernet2IPAddressParameter returns null for products without a second port. SetEIPOperatingMode uses the same family check. Further down, the file compares the description's SerialNumber with "0x" plus four uppercase hex digits of serialNo and throws InvalidDataException with Language.COM_E_CONTROLLER_COMMUNICATION_FAIL when they differ. None of that logic has to change.

The problem is only naming. The related assemblies are being renamed to the PelreLin.DranoVel root, so every PelreLin.DIAStudio reference in this file will stop resolving. That covers the namespace declaration, the using block, and several fully qualified names inside method bodies. Those are the cast to PelreLin.DIAStudio.Product.DDF.DeviceDescription, repeated in each IsDvpEx3 call and in the serial check, and the full path to Ethernet2_OperatingMode, used in return types, the parameter type, Enum.TryParse and the None fallback. A fully qualified name is not fixed by editing the usings, so each one needs its own edit.

One option is to add a using for Product.DDF and shorten the casts. I am keeping the long qualified form and only swapping the root. The Ethernet2_OperatingMode type is probably spelled out to avoid a clash with a same-named type elsewhere. Changing the form of those references would widen this to a renaming review that I do not want mixed into the move. Swapping the root keeps each line's meaning the same.

I am also cutting the imports down to what the file needs. The current block pulls in dozens of Plc.Function.* subnamespaces, Formulator, Profiles, the compiler, FoldLine and others that nothing here references. Carrying them over would mean guessing a new-root name for namespaces that may not exist after the move. I will keep Common.Utility.Extension, the two communication process managers, DeviceData, Localization.Resources, Plc.Devices, IndustrialInternetOfThings, the DescriptionFile namespaces, Device.Options, Product.Function.Parameter and Product.Interface. I will add Plc.Function, probably for PlcNodeBase. Other partial files of this class keep their own usings, so removing one here does not affect them. The base types and interfaces (ICredential, IPlcParameterSetting, IChangeProdType, IParametersUnit) still need to resolve from the pruned set, and the compiler will confirm that.

The move is uneven across the solution. Other files still import a few PelreLin.DIAStudio namespaces, such as Configuration.ModuleSetting.Model and Programming.Address, so not every namespace moves at once. This file has no such leftovers, but I need to check that every DranoVel name I reference actually exists under the new root. The other files in the same pass, and any code that names PelreLin.DIAStudio.Plc.Function.Parameter, must move together. Callers of the IPlcParameterSetting members need to use the DranoVel Ethernet2_OperatingMode type.

For verification, the first check is a clean build with no leftover DIAStudio references in this file. Behaviour tests should pin down what must not drift. GetEthernet2OpMode should return None for a non-DvpEx3 product and for an unparsable stored value. GetEthernet2IPAddressParameter should return null outside that family. SetEIPOperatingMode should round-trip with GetEthernet2OpMode. The serial check should accept an exact "0x1A2B"-style match and throw InvalidDataException for a differing serial, including a lowercase-hex description.